Right now each lazily created singleton sits on its own loose object that survives scene loads. Nothing holds them together, so the game has no way to tear them all down at once, for example on a reboot. All singletons should be gathered under one shared, persistent parent so they can be destroyed together.

Today, when Instance finds no existing T, Singleton<T> makes a new GameObject named after the type, calls DontDestroyOnLoad on it and adds the component. Every singleton ends up as its own root object that lives across scenes. Finding and destroying them all would mean hunting each one down. The new SingletonManager gives a single persistent root, and its DestroySingletons walks that root's children. So the singleton only has to parent its object under SingletonManager.Root and can drop its own DontDestroyOnLoad: a child of a persistent root already survives scene loads.

I pass false for worldPositionStays, since these objects carry no meaningful transform. Instances that are found rather than created are left as they are. The doc comment needs to mention the parent. A test should confirm that a freshly created singleton's parent is the manager's transform, and that it still survives a scene load.